If the user clicks the update/state button while a new version is still downloading, the download should not be aborted or restarted. It should finish and end in the "New version, click to install" state, with exactly one update window open and the file downloaded intact.

The flow starts when a new version is published. The tooltip appears, and "lnkNow" starts downloading the setup zip. While that is in progress, the state button on the main form is still clickable. A second click during the download probably starts another download or tears down the current one. That could show Download_Failed, open a second FrmUpdate2, or leave a truncated or corrupted zip in the user's Downloads folder. What I want is for a click during an active download to simply bring up or reuse the single update window and let the transfer run to completion.

The fix belongs in the app's download/state handling, which still needs a look. I want a large payload (16 MB) so the click reliably lands mid-download. The test should pin four things: exactly one FrmUpdate2 remains open after a short wait, the label reads "New version, click to install", no Download_Failed state was ever recorded, and the downloaded bytes match the published file exactly.